The ad banners show on the main menu, but they stay on screen when the player opens one of the shop windows, where they cover or distract from purchases. The shop levels should hide the banners, and the menu should keep showing them, with the single banner object kept across levels.

Right now only Level0 builds the ad controls. It adds an adControl object with AdwhirlVponControl placed top centre, plus iMobileControl and AdMobControl. The shop levels (Level4, Level5, Level6) set up no ad controls at all, so whatever the menu showed probably carries over into them. The controls already expose start-hidden switches: startHideBanner on AdwhirlVponControl and iMobileControl, and startHide on AdMobControl. So I don't need to write a separate hide call per shop. I'll move the menu's setup into a shared Levels helper that takes a hide flag. Level0 passes false and each shop passes true. That keeps the position settings in one place, so the four levels can't drift apart.

The test to extend is the one that already checks the banner is created once and shown twice across levels. After the existing asserts, it taps coinShop and waits. Then it checks that loadedLevel is 6, that "AdwhirlControl: banner hidden" is logged exactly once, and that AdvertisementHandler.shown is false. The single-object and created-once counts must still hold; the earlier asserts in the test keep covering them.